In this collision script, the field that holds the last contact point is named just `c`. The name says nothing about what it holds, and it is used in two places to apply a force at the impact point: once on the player's rigidbody and once on the ball. Give it a descriptive Spanish name that matches the rest of the codebase. Collision behaviour must stay exactly the same.

The class keeps a `ContactPoint2D c` field, with a comment saying it stores the collision information. In both collision branches, for the player and for the "Balon" tag, a foreach over `coll.contacts` overwrites it, so it ends up holding the last contact. After that, `c.point` is passed to `AddForceAtPosition` along with the normalized `headDir`. The force is `fuerza*10f` for the player and plain `fuerza` for the ball. The single-letter name makes it hard to see that it is the impact point, and other scripts in the project are getting the same kind of cleanup, where generic names like `aux`, `auxRange` and `auxAnim` become meaningful ones. I'll rename it to `contacto`, in Spanish to match `fuerza`, `jugador1` and the existing comment.

This is a pure rename. I'm deliberately not touching the loop that keeps only the last contact, the force values, or the `headDir.y` flip. Changing any of those would change gameplay, and that isn't what this task is for. The field is declared without a modifier, so it is private by default, and no other script should be able to reference it. I should still search the project for any other use of it. There's nothing new to test beyond checking that it compiles and that hits still push the player and the ball as before.